When the rsync flavour is MSYS2, Windows drive-letter paths come out as "/cygdrive/c/...". MSYS2 mounts drives at the root, so it expects "/c/...". The Cygwin form must stay as it is. This matters because the Cygwin-style path points rsync at the wrong location under MSYS2.

Today RsyncPath.ToRsyncPath lower-cases the drive letter and turns backslashes in the rest into forward slashes. It also trims leading slashes, so "C:\data" and "C:data" both normalise. Then it switches on the flavour. The Msys2 arm builds "/cygdrive/{drive}/{rest}", which is the same as the default arm Cygwin uses, and a comment claims the two flavours share that form. That claim is the cause: MSYS2 exposes drives as "/c/...", not "/cygdrive/c/...". Native already keeps the upper-cased "C:/..." form.

I only need to change the Msys2 arm to "/{drive}/{rest}" and leave Cygwin on the default arm. I also need to correct both comments so they no longer say the flavours share a form. I'm adding a RuleTests fact that converts C:\data\docs under both flavours. It should expect "/c/data/docs" for Msys2 and "/cygdrive/c/data/docs" for Cygwin, so a regression in either direction fails.